In SkinParenter.DeParentChild, the local variables carry meaningless names like flag and num3. That makes the removal logic hard to follow when someone reviews how a child is taken out of the children array. Please give these locals names that say what they track, without changing behaviour, so the method reads clearly for future maintenance.

DeParentChild first walks the children array looking for dChild. It sets a boolean when it finds a match and returns early if the boolean was never set. After that it allocates newChildArray one element shorter than children and copies every entry that is not dChild, using a counter as the write index. The existing comment already warns that a child listed twice would overflow this array. The boolean is named flag and the write counter num3, and neither name says what it means. I'll rename them to isListed and kept, because those are the meanings a reader needs while checking the overflow concern.

This is a pure rename. Every reference inside the method moves together, including the NormalizeArrayIndex call and the checked increment. Both variables are locals, so nothing outside the method changes. I'm leaving num, i and vchild as they are to keep this small, and I'm not touching the duplicate-child overflow either. Existing behaviour should hold, so any test would only confirm that removing a listed child still shrinks the array by one and that an unlisted child leaves it unchanged.